The export code carries needless clutter: an unused `System.Collections.Concurrent` import, a skipped-column step written as three separate `kolumna += 1` statements, and a redundant cast in the progress calculation. The file should be tidied so it reads clearly, while producing exactly the same Excel output and progress reporting.

In the contractor export, when the optional excise block is absent, the code advances `kolumna` past three cells with three separate `kolumna += 1` statements. A single `kolumna += 3` says the same thing more plainly. The next cells, `StatusAkcyzowy` and `PodatekAkcyzowy`, still land in the same columns. The progress line casts both the numerator and `zaznaczoneCount` to decimal. Once `(decimal)(wiersz - 2)` is a decimal, the division already promotes the int divisor, so the second cast adds nothing. The value passed to `ReportProgress` stays identical. Nothing from `System.Collections.Concurrent` is used here, so that import can go.

This is tidying only, in step with similar cleanup elsewhere: removing unused interop and compiler-services imports, and dropping repeated `parametry = 2` assignments and a temporary `ip2`. No behaviour should change. A regression check should export a few contractors, with and without excise data, and confirm that the column layout and the progress percentages are unchanged.